In the pause step of the workflow, the zero-length check and the one-shot timer setup use hand-built sentinel values. These are hard to read and depend on the reader knowing what a -1 ms period means. The code should use the framework's named values so the intent is clear, with no change in behaviour.

Right now the constructor rejects a pause length by comparing it to TimeSpan.FromSeconds(0). ExecuteStep creates a Timer on the TimeElapsed callback and arms it with the pause length as the due time and TimeSpan.FromMilliseconds(-1) as the period. Both work, but they are magic values. The -1 ms period in particular needs its own comment to explain that it means "fire once". TimeSpan.Zero and Timeout.InfiniteTimeSpan say the same things by name. Timeout.InfiniteTimeSpan is defined as -1 ms, so the timer still fires once with no repeat. I will reword the comment to match, and Timeout probably needs the System.Threading using, which Timer already requires.

Behaviour stays the same. Exactly zero still throws InvalidOperationException with the same message, and other lengths, including negative ones, are still passed to the timer as they are. A test should check that zero throws, that a short positive pause completes exactly once, and that the callback does not fire a second time after a further wait.